The wheel setup loop checks whether a vehicle was loaded from a save by testing against a bare numeric tag value, 131072ul. It also builds the same Y-axis rotation twice. This is hard to read and easy to get wrong. The check should name the tag it means, and the duplication should go, with no change in behaviour.

In the per-wheel loop, the code builds Quaternion.Euler(0, wheelData.initialRotation, 0) once to compute runtimeWheelData.wheelAxis, then builds it again into the local rotation. I'll compute rotation first and derive the axis from it. The normalized forward vector stays exactly the same.

The larger readability problem is the guard before renderService.RemoveMeshInstance. It calls world.HasTagAll(entity, 131072ul), and only the comment explains that this is the flag set on load. I'll switch to EntityTagBits.NEEDS_INITIALIZING. I still need to check that this constant exists and equals 131072; if it doesn't, I'll add it to EntityTagBits. I'll also look for other places that test the same bit with the literal so they can be changed together. The comment should name the flag instead of the number.

Behaviour shouldn't change. A vehicle loaded from a save keeps the mesh instances from the saving session and skips removal, while a re-setup in the current session removes its own instances. A test should cover both paths and confirm that wheelAxis matches the rotated forward vector.